Two things go wrong with data the browser extensions send. First, the weekly counters are zeroed whenever the month or year changes since the last sync, even when that sync was earlier in the same week. So anyone whose week spans a month or year boundary loses the week's count. Second, a large whitelist sent by an extension (several hundred sites) does not get through intact. It is decoded piece by piece instead of as one message. The week total should survive a month or year rollover, and long whitelists should be stored in full.

In `CheckDates`, each browser goes through the same cascade. If the year differs, it zeroes year, month, week and day. Otherwise, if the month differs, it zeroes month, week and day. Only when both match does it ask `IsWeekGood`. The week counter is therefore reset on any month or year change, even when the last sync date falls in the current week. The fix in the year and month branches is to reset the week only when `IsWeekGood` says the week is stale, and to leave the other counters as they are. I should check that `IsWeekGood` treats Monday as the start of the week, since my test assumes that.

On the socket side, the receive loop reads into a 10240-byte buffer and turns each frame into a string as it arrives. A text message longer than one buffer, or split into fragments, reaches `OnTextMsgRecvd` as broken JSON. The parser probably rejects it. The bytes need to collect until `EndOfMessage` and be decoded once.

For the date test, I set Firefox's last sync to the Monday of the current week. That is today minus ((DayOfWeek + 6) % 7) days. I give `FirefoxWeek` a value of 5 and assert it is still 5 after `CheckDates`. The weakness is that the test only reaches the month or year branch when this week's Monday falls in an earlier month. On other days it only confirms the ordinary path. Faking the clock would be the thorough route, but the code reads `DateTime.Now` directly, so I take what the calendar gives. The existing Chrome and Edge assertions must still hold.

For the whitelist test, I build 600 entries of the form {"Url":"siteN.example"}. Together they are well past 10240 bytes. I send them as an Edge `MERGEDWHITELIST` and wait until `UrlExclusionsWhiteList.Load()` holds exactly 600 entries. The existing step that follows sends the single c.example entry. That also shows the large list is fully replaced afterwards, and that the connection still works after a multi-frame message.